The certificate-check control does not keep its verification policy properly. Unchecking an "ignore" option, or turning off "all flags", leaves that flag active, so the chain still verifies as if the option were on. A second instance of the control on another form can also change the policy and status of the first. Each control should keep its own policy, and that policy should follow the checkboxes exactly in both directions.

Two faults are at work. The chain state in the control's Data region is declared static: _cert, _workchain, _chain, _status and _chainChange. Any new CertificateCheckControl shares and likely reinitialises these, so showing another form with the control can change the revocation mode or flags of the first. Making the fields instance fields fixes that. I could guard the shared state instead, but nothing suggests the state is meant to be shared. The second fault is in the CheckedChanged handlers such as chkIgnoreNotTimeValid_CheckedChanged and the handler for chkAllFlags. They return early when the box is unchecked, so the flag is set on check but never cleared. In each handler I clear that handler's own bit with AND-NOT before the early return, and the existing set-on-check then still runs. The all-flags handler resets VerificationFlags to NoFlag before its early return.

The tests should cover three things. After setting the revocation mode, creating and showing a second control on another Form must not alter the first control's ChainStatus. Unchecking chkIgnoreNotTimeValid must make expired.cer fail again, and the box is then checked again. Clearing chkAllFlags must also make expired.cer fail.